The interop wrappers for the IFC entity classes, such as IfcStructuralLinearActionVarying2X3, wrap every result of GenericMarshaler.FromNotNullInstance and FromObjInstance in an explicit (IntPtr) cast. These calls probably already return IntPtr, so the casts are just noise. The same pattern repeats across many wrapper files. The goal is to drop them everywhere so the wrappers read cleanly, while keeping each method's return value and error handling exactly as it is now.

In this wrapper, the constructor entry point and the VaryingAppliedLoadLocation getter each return the result of a GenericMarshaler call with an (IntPtr) cast in front of it. The methods return IntPtr and exit through (IntPtr)0 in the catch blocks. If FromNotNullInstance and FromObjInstance already return IntPtr, the cast does nothing and only clutters the code. I still need to confirm their signatures before relying on that. If either returned something else, such as an object or a long, removing the cast would change meaning or stop compiling. The same shape appears in the IfcStructuralLoadGroup2X3, IfcStructuralLoadLinearForce2X3 and IFC4 IfcAsset4 wrappers, so this should be one sweep across all of them rather than a fix in one place.

I am removing the cast only on the success path. The (IntPtr)0 returns in the catch handlers stay because the literal 0 is an int and needs the conversion. The try/catch structure and the ToObjInstance cast on arg_self stay as they are. Behaviour should not change, so a clean build is the main check. A simple round trip that constructs an entity and reads a property, including one that is null, should still produce the same handles as before.